Resetting the logger settings for a connected car does not produce a clean default state. The defaults that get saved are built from whatever settings files already exist, not from the true defaults. Parameters and gauges the car has no value definition for are never filtered out, and the same is true of the pre-checked log entries. Users can end up with stale choices or with entries that do not resolve for this car. After a reset, both the saved defaults and the checked items should come only from the fresh defaults and list only parameters this car actually defines.

Right now the reset path loads `loggerDefaultSettings` with `LoggerSettings.LoadFromFile` before it deletes the local and public `logger.json` files. The comment says as much: that first load reads the current settings. So the "defaults" are really the user's existing configuration. The files are deleted only after that, so the second load, which builds `optDefaultLog`, is the only one that sees true defaults. The two are out of step.

The filter is also broken. Each parameter is tested with `GetValueDefinitions(VIN).Select(x => x.Type == val.GaugeType) != null`. `Select` returns a sequence of booleans, and that sequence is never null, so the predicate always holds and nothing is removed. What is meant is `Any(x => x.Type == val.GaugeType)`. I will make that change for both `EcuLogParameters` and `EcuGauges`.

For the order, I am moving the two `FileUtils.Delete` calls ahead of the first load, so both loads see the same missing-file case and return defaults. I could drop the second load and reuse `loggerDefaultSettings`. But that object is assigned filtered lists, and the code probably saves or otherwise uses it further down. Keeping the separate load for the checkmarks is the smaller change. It does mean the checkmark list needs the same `Any` filter. Without it, `FirstOrDefault(...).Label` throws a null reference for any default parameter whose type this car has no definition for, and the later `Where(val => val != null)` cannot catch that. I will update the comments to say that both loads now happen after the deletes.

Edge cases. If the car has no value definitions at all, both lists filter to empty and the checkmarks are empty, with no exception. `HasDualEcus` is passed the same way as before. What `LoadFromFile` returns when neither file exists still needs a look, to confirm it gives defaults and not an empty or null object.

A test should seed existing settings files holding non-default entries and run the reset. It should assert that the saved parameters match the defaults, and that any default entry whose `GaugeType` has no matching value definition is missing from `EcuLogParameters`, `EcuGauges` and the checkmark list, with no exception thrown.